The PW (internal receipt) documents created when kits are completed come out with the wrong unit price. The computed per-kit cost should be the net price, but it goes in as gross. Also, a failure while starting the PW document is not handled by the existing error path. Both problems need fixing so that completion documents are valued correctly and failures are handled consistently.

After a successful RW, the code creates the PW with subiekt.SuDokumentyManager.DodajPW(), sets Uwagi, and dequeues the first TowarDoPW. All of this happens before the try block. For each position it computes cena as sumaSkladnikow2.Suma divided by twPW.Ilosc, rounded to 2 places, and assigns that to CenaBruttoPrzedRabatem. The component sum is a cost value, probably net, so writing it as the gross price understates the value once VAT is applied. The fix is to assign the same rounded value to CenaNettoPrzedRabatem and leave the calculation itself alone.

Separately, if DodajPW throws, or Dequeue throws on an empty queue, that happens outside the try, so the catch that guards the rest of the PW building never sees it. I'm moving those three statements inside the try. dokumentPW and twPW are only used within that block, so scoping them there is fine. I'll confirm that nothing after the try refers to them. A test should check that a kit of 4 with a component sum of 150.00 produces a net price of 37.50 on the PW position.